Timestamps formatted with the application's custom culture show hours on a 12-hour clock without any AM/PM marker. So 2 PM and 2 AM look identical, and logged or displayed times are ambiguous. Full date-time output should use an unambiguous 24-hour hour.

At startup the code clones the current culture, sets the date separator to a dash, and assigns "dd-MM-yyyy hh:mm:ss" to both LongDatePattern and FullDateTimePattern. It then installs the clone as the thread's CurrentCulture and CurrentUICulture. In .NET format strings, "hh" is the 12-hour hour, and the pattern has no "tt" designator, so the morning or afternoon half of the day is lost in every string built from those patterns.

I could add "tt" instead, but the surrounding patterns are all numeric and dash-based. A 24-hour "HH" keeps the same fixed width and layout, so I'll switch both patterns to "HH" and leave ShortDatePattern as it is. Any code that parses these strings back with the old 12-hour pattern probably needs a look. A test should format a time in the afternoon, such as 14:05:09, and expect "14" rather than "02". It should also check that midnight renders as "00".